The PluggyController file imports a long list of namespaces it never uses, including Android Publisher, the HipotecaConsigConsole enums and several NorsaRo service and shared namespaces. This clutter hides the controller's real dependencies and couples it to packages and projects it doesn't need. Its using list should contain only what the controller actually uses, with behaviour unchanged.

The top of PluggyController pulls in Google.Apis.AndroidPublisher.v3 and its Data namespace, HipotecaConsigConsole.Enums, NorsaRo.API.Extensions, Models.Views, NorsaRo.API.Shared, Shared.Loggers, and a run of service namespaces: Lancamentos, Notificacoes, OpenFinance, Pluggy, Regras, Saves and WhatsApp. As far as I can tell none of them are referenced in this partial class. The HipotecaConsigConsole reference is especially odd, because it ties a web controller to what looks like a separate project. Other controllers in the same cleanup drop the AndroidPublisher imports as well, so the aim is probably to cut that package dependency across the board.

I'm only removing directives. I keep FirebaseAdmin.Messaging, Google.Apis.Services, Auth.OAuth2, Data, DTOs, Models, Services, Services.Conversao and the ASP.NET and EF namespaces. Because PluggyController is partial, I still need to check that no other part depends on a namespace I drop. In C#, using directives apply only to their own file, so the risk is limited to this file. Extension methods are the one case that is easy to miss: dropping NorsaRo.API.Extensions would break any call into it without an obvious reference. The real test is that the project builds cleanly with no new unresolved symbols, and that the existing Pluggy endpoint tests still pass unchanged.